On the task-assignment statistics screen, a giver's overdue-assignee list opened while the phone is offline can show assignee rows from the in-time list loaded earlier. It should show only the "no results" message, so stale data from another state is never passed off as overdue assignees.

The statistics screen under "Phân công giao việc" lists each giver with two tappable counts. Tapping "5" opens the in-time assignees, such as "Trần Thị Bình | 5 | 0", and tapping "1" opens the overdue ones. The worry is that the list view keeps or reuses rows that were fetched before. When the fetch for the overdue state fails offline, those earlier in-time rows may show up under the wrong heading. I can't confirm the cause from the test file alone, so I still need to look at how the list screen caches and clears its rows on a failed load.

The test needs to pin down the behaviour. Log in as chutich, open the in-time list, go back, then turn the network off and tap "1". The screen must show "Không tìm thấy kết quả!", and that same screen text must not contain the in-time row. I run "network off" through DeviceStandIn.DeviceCommands and put "network on" in a finally block, so a failing assertion doesn't leave later tests offline.